In the tagging templates panel, the info button and the add button's tip bubble don't get the app's info dialog and info bubble services, so they don't behave like those in the edits panels and probably produce binding errors. They should use the same app-wide services as the edits panels.

The tagging templates panel view binds its info button's command to "InfoDialogProvider.ShowInfoDialogCommand". The panel's view model exposes LayoutOptions and other members, but I need to check whether it exposes InfoDialogProvider or InfoBubbleProvider at all. If it doesn't, that path and the add button's InfoBubbleContainer have nothing to resolve against. The visibility binding also targets "InfoDialogProvider.InfoDialogs" and feeds it to InfoDialogKindDictionaryToBoolConverter. That should probably be "InfoDialogProvider.InfoButtonVisibilities", which looks like the dictionary meant to decide whether the button shows. I'll confirm that against how the edits panels bind theirs.

I'll add InfoDialogProvider and InfoBubbleProvider to TaggingTemplatesPanelViewModel as pass-throughs to AppBroker's instances, rather than creating new providers, so there is one shared state for the whole app. The existing left-column test should then find the single InfoBubbleContainer of kind MaxTrialTaggingTemplateAddButton. It should assert that the container's InfoBubbleProvider is the same object as CustomEditsPanel.InfoBubbleProvider, and keep asserting that editor.Errors is empty so any binding failures are caught.